In the phone-interface query code, values read from the first row of a result table (BeginDate, firstFlag, secondFlag) go through an unclear helper, Holders.InstanceHolder0247.Format, before they are compared with an expected string. Readers can't easily tell what that helper does to the cell. These reads should use the standard .NET conversion of a cell object to a string, so the intent is plain and the code matches similar reads elsewhere in the project.

Right now, when dt1 has more rows than the configured threshold, the code takes one cell from a row and passes it through Holders.InstanceHolder0247.Format. The result goes into BeginDate, firstFlag or secondFlag, and BeginDate and firstFlag are then compared with Holders.StringResources.GetString(153284). The helper's name says nothing about its behaviour, so at these call sites I can't tell whether it trims, formats or just stringifies. Convert.ToString on the cell object is the plain conversion the code means. I'm keeping the row and column lookups and the comparisons exactly as they are, and only swapping the conversion call. I'm not changing the other place where InstanceHolder0247.Format is applied to a command string before FillTable, because that call formats a query string, not a cell value.

The edge case to watch is DBNull. Convert.ToString(DBNull.Value) returns an empty string, and a null reference gives the same. If the old helper handled a missing value differently, the equality checks on BeginDate and firstFlag could now take a different branch, so I still need to check what that helper actually did. The same replacement goes into the other query classes that read single cells this way, so every call site behaves the same. A test should feed a table with a normal string value, a numeric value and a DBNull cell. It should confirm the assigned strings and which comparison branch runs, and cover the case where the row count does not exceed the threshold, so the defaults stay in place.